The ESS tests set up their three employees of company 1301 (Asha, Bala, Chitra) by inserting rows straight into Employees and DepartmentHeads with hard-coded Ids 1301–1303. The tests therefore never check that an administrator can actually create an employee, give that employee a mail address and an ESS login and role, and make someone head of a department. They also break if those Ids are taken. The employees and the department head should be set up through the admin web pages as a real user would do it. Only the other fixture data should still be seeded directly.

Right now the shared constructor of EssTests deletes and re-inserts everything in one mariadb script. That includes three Employees rows with fixed internal Ids 1301, 1302 and 1303, their ESSLogin, ESSPassword and ESSRole, and a DepartmentHeads row tying Bala (1302) to department 1301. Later fixtures for Asha (shifts, attendance, payslip) use the literal 1301 as her EmployeeId, and the ApplyShift test posts "1301" into drp_EmpName. So the ESS tests start from a state that the admin UI never produced. Employee creation and the ESS fields on the edit page go untested here, and the fixed Ids could collide with rows the application itself assigns.

I want the masters to stay as SQL: company, the two departments, leave type, shift, holiday groups and holidays, and the company document. I'll also need a designation and an employment type, since the add-employee form presumably requires both. So I seed Designations 1301 and EmploymentTypes 1301. Then, as admin via Web.Admin(), I add each employee. I go from EmployeeList.aspx and press Add, pick company 1301 with a postback so the department dropdown fills, then fill code, name, department, designation, employment type and DOJ, and save. I assert the "Employee details saved successfully." message. The add form probably does not carry mail or ESS credentials, so I open EditEmployee.aspx for the new employee and post txtOfficialEmail, txtESSLoginId, txtESSPassword and drpESSRole. There I assert "Employee details Saved successfully." with the capital S, which I should double-check against the page. A helper handles this so the three employees stay one line each. The ctl00$ContentPlaceHolder1$ prefix goes into a constant because most control names need it.

The edit page wants the internal Id, which the app assigns, so the helper has to learn it. I can't scrape it cleanly from the page, so I make Sql return stdout. I run mariadb with -N so there is no column header, redirect output, and read it before WaitForExit to avoid a pipe deadlock. The helper then selects Id by EmployeeId code and trims it. Asha's Id goes into a shared field, AshaId, used for her shift, attendance and payslip inserts and for the drp_EmpName post in the head's ApplyShift test. Bala's and Chitra's Ids aren't needed afterwards.

Department heads also go through the UI. I use AddEditDepartmentHeads.aspx with Code=1301 and open Add Heads. I search ESS2, select row 0 of Dg_Employees, press Make Heads, and assert "Department heads added.". Fields the forms don't expose, namely Asha's optional holiday group 1302 and her DOB, get patched by an UPDATE afterwards. The birthday-related tests probably depend on that DOB. The other two employees now get whatever DOB the form gives and a DOJ of 2020-01-01, so I should check that no test relied on their old DOBs or DOJs.

Cleanup has to change too, because Ids are no longer known up front. The child tables are deleted through a subquery on Employees with CompanyId 1301, before the Employees rows themselves. The new Designations and EmploymentTypes rows are deleted before being re-inserted. EmployeeLeaveTypes was in the old cleanup list. I should confirm whether adding an employee creates rows there, and if it does, it belongs back in the subquery list so leftovers don't pile up.

The tests should pin down that each admin step shows its success message. After that, logins as ess.asha, ess.bala and ess.chitra should work with the roles given on the edit page. Bala should see Asha as a member of his department. The ApplyShift flow should target her by the real Id.